When a counterparty's signed tax invoice reaches us through the mail, the buyer's side cannot store it properly. Importing it as our own document fails: the invoice carries the seller's TIN, so it is refused as belonging to another organisation, or at best it is treated like one of our own outgoing invoices. A received invoice should become an incoming card of the buyer. Its counterparty should be the seller named by the message, with the seller's name from the document, and a repeat delivery should be caught as a duplicate. Without this, buyers cannot track the invoices they receive.

Today the short public ImportXMLDoc overload does no work of its own. It passes everything straight to the long overload, and the packet argument is simply not forwarded. The private Import method already parses the DECLAR head and body. It resolves the organisation's EDRPOU, takes the TIN from the head's TIN or the body's HTINSEL, and, when ownOnly is set, refuses a document whose TIN differs with FILE_WRONG_FIRM_CODE. For invoices it takes the counterparty from HTINBUY or HKBUY and its name from HNAMEBUY. That is the seller's view. For an invoice a partner sent us, every one of those choices is wrong.

The message itself says who sent it. The packet's ProvidedFields probably carry the sender's code as a FIRM_EDRPOU field under NaklMoveType.FirmDept. So at the top of the short overload I look for that field. When it is present, I route the file to the private Import with DocMoveType.Incoming, ownOnly false and the partner's code. I pass Path.GetFileName(fileName) so the card keeps only the name, as the rest of that path expects. I prefer this to teaching the long overload about incoming invoices. Import already has the ownOnly switch for documents that are not ours, so adding a partner parameter keeps the change local. When the field is absent, the existing forwarding call runs exactly as before.

Inside Import, ownOnly false on its own would accept any TIN, which is too loose. With a partner given, I still want the document's TIN to match the partner that sent it. So the refusal condition gains a second clause: partner != null && tin != partner. Precedence matters here, because && binds tighter than ||, so the two clauses stay independent. The counterparty code becomes the partner, falling back to the buyer fields only when there is no partner. The counterparty name comes from HNAMESEL instead of HNAMEBUY when a partner is set.

Duplicate checking is the main edge case. Callers that ask for checkNakl but leave checkDuplicates at None would otherwise store a redelivered invoice twice. On this path I turn that combination into CheckStrict, and otherwise keep whatever the caller asked for. forcePeriodPrecision is passed through. The many other flags of the long overload, such as create, zNakl and recalc, are not carried into Import. That seems acceptable for received invoices, but it is worth confirming that no receiving caller relies on them. I also need to check that ProvidedFields is always non-null when a packet is given. The null-conditional only guards against a null packet.

The class summary still points readers to a separate file for members not written yet. I drop that sentence from the summary. I extend the Import summary to say what a partner's document does. The existing import tests have their own private helper that writes invoice files and runs them through Import. That helper is probably better shared as ImportInvoices taking the context, so that tests for received invoices can build files the same way.

The new test should go end to end. The seller signs an invoice and sends it through its Mailer to the buyer's address. The buyer then receives its correspondence with its own key. From the journal operation of the first received item, the test finds the card and reads its invoice row. That row must show the buyer as the firm, the seller as the partner and NaklMoveType.Incoming as the type. The existing tests must still pass through the shared helper: the found-and-journalled invoice, the duplicate of a same-numbered invoice, and the refusal of another organisation's invoice.